When an existing company is loaded in the new-company screen and then saved, it gets marked as having its manifest signed, even though no one signed it or sent it. Only a manifest that the manifest service actually accepted, or reports as already signed, should mark the company as signed.

Right now the routine that loads an existing company's data sets manifiestoConfirmado to True just because the company was loaded. Guardar then passes that flag to empresa.firmarManifiestoEmpresa after actualizar_cuentas_empresas. So editing and saving any existing company records the manifest as signed, even if the FIEL signing was never done. The fix is to stop setting the flag during loading. That leaves it to be set only where the signed manifest comes back accepted, or where the service says it was already signed, presumably in btnFirmar_Click. I will confirm that path sets it.

I will also correct the comment in Guardar so it states this new rule. The wizard control is being moved to the same rule, which keeps the two screens consistent. A test should load an existing company with emp_manifiestoFirmado at 0, save it without signing, and assert the column is still 0.